Several rate table calculation problems need fixing. A default sibling named "other", or in any case other than "OTHER", is not found when picking a range value node. A recurring node that spans several periods is charged wrongly within one billing period. After a failed calculation, state from it carries into the next calculation on the same process. When several rate tables apply, the calculation details and parameter sets of all but one table are lost, or cannot be tied back to their table. Charges must come out right in all of these cases.

Several faults show up in the same area, so I mean to fix them together and pin each one with a test. First, the range value lookup. When a range node is chosen among its siblings, the sibling query keeps only details whose NodeName equals the literal "OTHER". A table whose default node is "other", or has trailing spaces, never matches, and the wrong rate applies. I will compare the trimmed, upper-cased node name against _defaultNodeName, also upper-cased, rather than the literal string. The existing range test becomes a theory run with both "OTHER" and "other".

Second, recurring nodes. While splitting a recurring node into its periods, the code sets EffectiveDate and EffectiveToDate on the same child object and adds it to p_rateTableDetailCollection again at each step. Every entry in the list is then one object carrying the last dates assigned. The fix is a helper that returns the node itself while it is not yet in the list, and otherwise a copy that takes the next period's dates. I call it before each date assignment. A test with a yearly 310-a-month "Season" node and a 620 node from 11 to 20 March should give 110 + 120 + 200 = 430 for March. I also want to pin the leap-day case: a node starting 29 February, run over March 2025, should charge all of March at 310.

Third, leftover state after a failure. Today _nodeSourceNames and _totalChargeAmount are reset inside the try block, next to the failure log. An exception skips that reset, and _flagNodeFound is never cleared at all. I am moving all three resets into the finally block, next to ClearSiblingsList(). Related to this, the flag counter stores flagCount++, which writes back the old value, so the count never rises. It has to be ++flagCount. The test sets up a prorate-base node with CycleDays 0, which fails. It then switches the application to a plain 400 node on the same ProcessCDR and expects success with a total of 400.

Fourth, multiple tables. On the collection path, each setup gets a fresh ICalculationDetailCollection. I will create one collection before the loop and share it, so every table's details are kept. On the batch path, each table's parameters go into a plain ArrayList. I will use CalculationDetailParameters there instead, so each DBParameterCollection can be tied back to its table calculation through GetAssociatedTableCalculation. The existing two-table April test then runs the batch path directly with a CalculationDetailParameters. It should still total 360 and show two details. It should also show two distinct non-null table calculations across the parameter sets.

Two smaller issues came up along the way. Where calculation components are cached, the Result from GetCalculationComponent is thrown away, so the following _result.IsSuccess check tests an old value. I will add the call's result into _result. In the logging helper, the combined component, table and detail description is used inside a format string. Any brace in a name then breaks the format call or shifts the arguments. I will escape the braces in that text before formatting.

I am not adding tests for the logging and component fixes here. They probably deserve their own, and I still need to check whether existing tests touch those paths. The new tests should pin the exact totals above, so that a regression in the recurring split or in the state reset shows up as a changed amount, not just a failure.